There is no test today that checks the full lifecycle of a manually created user profile: creating it, listing it, checking whether users are linked to it, renaming it and deleting it. All of these should find the profile by name regardless of letter case. A test is wanted that pins this behaviour down so it does not silently regress.

The test class already exercises database helpers against a real repository, for example deleting an Orgao row by primary key. The UserNameCache methods for manual profiles are CriaNovoTipoUtilizadorPrograma, GetListaPerfisManuais, TemUtilizadoresAssociados, AlteraTipoUtilizadorPrograma and ApagaTipoUtilizadorPrograma. They probably look profiles up by name, and the key expectation is that the lookup ignores case. A profile created as "Perfil Teste" must then be found, renamed and deleted when it is referred to in lowercase.

I am adding one Fact that creates the profile and asserts it appears in the list. It checks that a freshly created profile reports no associated users. It then renames the profile using lowercase input and asserts the new name is listed. Cleanup runs in Finally and deletes both the new name and the old name, so a failure partway through leaves no rows behind. Deleting a name that is no longer present should therefore be harmless, which still needs a look in the delete method. A final assertion confirms that the renamed profile is gone after the delete, which shows that deletion also matches by name with case ignored.